The cleanup of stale Lantavia delivery-notice rows never removes the rows it should. Rows whose arrival voucher line no longer exists in the ERP database stay in LantaviaODeliveryNotice. Only rows not yet turned into an ASN should be purged, so the table stays in sync with PU_ArrivalVouchs.

The cleanup step collects ODNDetailID values into #tableLantaviaODeliveryNotice. It takes LantaviaODeliveryNotice rows for the tenant that have no matching PU_ArrivalVouchs.Autoid in the {1} database. Then it deletes those IDs. The filter also demands ODNCode IS NULL. ODNCode is probably always filled for a stored delivery-notice row, so the condition is never true and nothing gets deleted. The column that tells whether a row is still safe to drop is ASNCode: a row with no ASN generated yet is not referenced downstream. That makes the guard ASNCode IS NULL. This keeps rows already pushed out as ASNs even if their voucher line vanished.

I keep the LEFT JOIN / IS NULL orphan check and the tenant filter as they are. Only the column in the predicate changes. I still need to confirm that ASNCode is NULL, not an empty string, for unsent rows. A test should seed one orphan row with a null ASNCode, one orphan row with an ASNCode, and one row that has a matching voucher line. Only the first should be deleted.